The two retaining screens are named inconsistently across the drawing, printing and GUI code. This 2D drawing class speaks of a "left" and a "right" screen, while the same choice elsewhere appears as Paroi1/Paroi2, Principal, Soil1 or Amont/Aval. That makes it hard to tell which screen a branch is about, especially where "left screen" is matched with data fields named for screen 1. The screens should be named by their number everywhere, so the code reads the same in every module. Nothing that is drawn should change.

This drawing class keeps the current screen in `ctx.Ecran`. The constructor sets it to `EnumEcran.Gauche`, and several places branch on it. For 3D slabs and 3D rafts, `coteApplication` is `EnumCoteParoi.Droite` when the screen is `Gauche`, and `EnumCoteParoi.Gauche` otherwise. When the anchor-tie levels widen `_yMin`/`_yMax`, the `Gauche` screen reads `NiveauAncrageEcran1` and the `Droite` screen reads `NiveauAncrageEcran2`. In `ConfinementReciproque` projects, the `Gauche` screen keeps its left margin and takes `MarginXMinimal` on the right; the other screen does the reverse. The depth dimension arrow is drawn only for the `Gauche` screen.

The problem is vocabulary, not behaviour. The anchor branch pairs "left screen" with `Ecran1` and "right screen" with `Ecran2`, so the values are really screen indices dressed up as positions. Other modules describe the same choice as `Paroi1`/`Paroi2`, `Principal`, `Soil1` or `Amont`/`Aval`. Anyone reading a condition has to map the name back to screen 1 or 2 in their head. I want one neutral naming, `Ecran1` and `Ecran2`, used consistently in every module.

The approach is a mechanical rename with a fixed mapping: `Gauche` becomes `Ecran1` and `Droite` becomes `Ecran2`. That covers the constructor default, both slab and raft side computations, the two anchor-level checks, the two margin ternaries and the depth-arrow condition. I considered adding helper members such as an "is first screen" check, or keeping the old names as aliases. Aliases would leave the mixed vocabulary in place. A helper would change the shape of every condition rather than just its wording. A plain rename keeps each branch exactly as it is, which is what I want for a change meant to be behaviour-neutral.

I must not touch `EnumCoteParoi.Gauche`/`Droite`. That is a different enum describing which side of the wall something applies to, and its left/right meaning is genuine. The slab comment saying "the right for the left wall" still describes the geometry correctly, so it can stay. In the anchor block, the two `if`s are independent. Since `ctx.Ecran` holds a single value, at most one fires, exactly as before. I still need to check two things. First, whether the enum is persisted by name anywhere, for example in saved projects or settings; a rename there would affect loading. Second, whether any designer file, such as the one for a second drawing area, relies on an initial value that is later overridden.

The rename only compiles if every reference to the old member names moves together. That includes the renderers for slabs, the other drawing class that used `Paroi1`/`Paroi2`, the synthesis documents that used `Soil1`, the soil-layer form that copied geometry using `Amont`/`Aval`, and the panel that assigns screens to its two drawing areas. The enum definition itself probably needs updating at the same time. I'll search the whole solution for each old name so that nothing is left behind.

Tests should confirm nothing changed. A newly constructed drawing class should default to `Ecran1`. For `Ecran1`, 3D slabs and rafts should come out with `CoteApplication` set to `Droite`; for `Ecran2`, with `Gauche`. The y-range should grow from `NiveauAncrageEcran1` only on `Ecran1`, and from `NiveauAncrageEcran2` only on `Ecran2`. In `ConfinementReciproque` projects, the margin assignment should match the old left/right behaviour. The depth dimension arrow should be drawn for `Ecran1` and not for `Ecran2`.